Three problems in the collection tree grid. Clicking a collection file whose playback fails gives no feedback, because the error is silently discarded. Deselecting a folder can crash with a null reference when nothing is selected. After navigating the collection with the keyboard, the grid keeps treating later interaction as keyboard-driven. Playback errors should be reported, deselection should be crash-free, and keyboard state should reset.

In the collection-file branch of the selection handler, a bare catch swallows any exception, and the early return skips the deselect at the end. The user clicks a file, nothing plays, and nothing explains why. I'll catch the exception and pass its message to Utils.ShowMessage with LogEventType.ERROR and a "Collection File Playback Error:" title. I'll keep the return-and-skip behaviour so the file stays highlighted, and update the comment to say the error is reported, not swallowed. In the folder branch, SelectedItem! is dereferenced even though SelectedItem can be null by then. I'll add a null check before clearing IsSelected, and still reset _SelectedItem directly, not through the property.

The keyboard handler sets _isKeyboardNavigation and never clears it after NavigateCollectionDown/Up finish. I'll reset it at the end of the handler. Tests should cover three things: a failing playback shows an error message, deselecting with no selection does not throw, and a mouse selection after keyboard navigation is not treated as keyboard-driven.